The exam practice forms have small readability problems that make them harder to maintain. In one form, the list of passages read from a question group has a meaningless name. The translation header is wrapped in a string.Format call that has no placeholders. The "not answered" check compares UserAnswer against 0 and then again against default(char), which is the same value. Please clean these up so the code says what it means, while the behaviour stays exactly the same. Sibling forms need the same tidy-up.

The form loads a question group by reading QID rows into a List<PInTest> called list1. Each entry gets QType "Q4". The form then draws entries at random: each drawn entry gets its sub-questions through getQInTest, is appended to PList, and is removed from the temporary list. The name list1 tells the reader nothing. These are the passages of the group waiting to be drawn, so I am renaming it groupPassages everywhere it appears: the Add calls, the Count, and the draw-and-remove step. The random selection logic itself stays untouched.

When a passage is shown, webTrans.DocumentText is built from string.Format("<p><b>全文翻译</b>") with no format items. Format with no arguments just returns the literal, so a plain string literal gives identical output and drops a call that suggests substitution is happening. The same pattern appears in the sibling forms, sometimes with dummy arguments like new object() or new object[0], so I am making them all plain literals too. The answer check tests UserAnswer == 0 || UserAnswer == default(char). For a char, default(char) is '\0', which is 0, so the second clause is redundant. Other forms spell it as a repeated == 0 or as == char.MinValue, with a comment admitting they are the same. I am collapsing each to a single == 0 comparison so lblErrInfo becomes visible under exactly the same condition as before.

None of this should change behaviour. A test, or a manual check, should confirm three things. The passage order and count in PList still come from the same draw. The translation header HTML is byte-identical. The unanswered notice still appears only when UserAnswer is '\0'.